The image editor's layer handling talks to the sprite resource directly for its layer and frame editing helpers: getting the flat layer list with or without folders, the flat layer count, adding layers and layer folders, removing layers, and adding frames. Those helpers are leaving the resource's own surface, so the layer panel and the other editor pieces that use them need to reach them the new way. Afterwards adding, duplicating, merging, flattening, removing and selecting layers, and the frame and resize paths, must behave exactly as they do today. The only goal is to follow the relocation.

In the layer view, every structural operation calls straight into `m_resource`. The layer count property returns `m_resource.flatLayerCount`. `RemoveLayerFromParent` calls `m_resource.RemoveLayer`. Selection by index, `GetLayerIndex`, new-layer naming and the merge paths all call `m_resource.GetFlatLayerList` with `false` or `true`. New layers, duplicated layers, merged, composite and flattened layers, and new groups all come from `m_resource.AddLayer(parent, index)`, the parameterless `AddLayer()` or `AddLayerFolder(parent, index)`. The image data class, the clipboard paste, the editor's blank-frame setup and the resize helper make the same kind of direct calls.

The underlying need is that these helpers now live on the sprite's adapter rather than on the resource object itself. The code already reaches some members that way: the resize helper gets `ImageRef`, `Update` and `EnsureLoaded` through `adapter<GMSpriteBitmapAdapter>()`. So the fix is to reach the sprite helpers through `adapter<GMSpriteAdapter>()` and frame layer images through `adapter<GMSpriteFrameAdapter>()`. Image file paths need the same treatment through `adapter<GMSpriteImageAdapter>()`. Plain data members such as `frames`, `layers` and `type` are still read from the resource directly, and they stay that way.

I am putting the adapter lookup at each call site rather than caching it in a field. `m_resource` is the resource the layer view is currently bound to, and a cached adapter could go stale if that binding changes. The lookup is probably cheap enough to repeat. Keeping each edit a one-for-one substitution also makes it easy to check that nothing else moves. In `GetLayerIndex`, the ternary that picks `GetFlatLayerList(true)` or `GetFlatLayerList(false)` could collapse to one call with `_includeFolders`. I am leaving its shape alone and only rerouting both branches, so the change stays purely mechanical.

Behaviour has to stay identical. Every call keeps its exact arguments. Whether folders are included (`true` against `false`) matters a great deal here: per-frame bitmap slots are indexed by the folder-free list, while naming and the watch and unwatch loops use the list with folders. A mix-up would misalign layers and bitmaps silently. The parameterless `AddLayer()` in "Merge all" must stay parameterless. The existing `_parentIndex?.parent` followed by `_parentIndex.index` is not mine to touch in this change.

Beyond this file, the data class's layer collection, snapshot and restore code must use the adapter's `GetFlatLayerList` and `flatLayerCount`, and its `AddFrame` call must go through the adapter too. The paste action, the editor's blank-frame creation and its flat layer list lookup need the same routing. The resize helper needs `GetLayerImage` through the frame adapter and `GetFilePath` through the image adapter. An unused `Color` alias in the data file can go. Anything else still calling these members on the resource needs a search, because the build will point to it.

Tests should pin down that the layer operations give the same results as before. After adding a layer inside a group, it appears at the expected index under that group, and the number in the name returned by `MakeNewLayerName` still increments correctly. Duplicating a layer gives a name with the " (2)" suffix. Merging, flattening and "Merge all" produce a single layer with the expected name. Removal and undo restore the layer list and the per-frame bitmaps, and the snapshot sizes still match the flat layer count.